The tab list in the activity notice popup does not show tab titles correctly. The tab renderer's two labels, one for the normal state and one for the selected state, are never connected, so tab text goes missing or wrong. Tabs should show their titles in both states.

ActivityNoticeUI inherits list callbacks from BaseActivityNoticeUI. The tab rows use ActivityNoticeTabRender, which expects `label` and `selectLabel` to be assigned. Those would normally come from inspector references on TabRender, and the plain view here does not provide them. When the base OnContentUpdate pushes data into a row, the renderer probably has null labels. The view's generated cell cache, PanelTabList.Get(go), does expose both labels, so the fix is to copy them onto the renderer before calling base. Label sits under the selected background and Label1 under the normal one, so `label` takes Label1 and `selectLabel` takes Label. That mapping looks swapped at first glance, so it needs a comment. Putting the copy inside the update override, rather than in a one-time setup hook, also covers pooled cells that the loop panel recycles.

Doing this in OnContentUpdate ahead of base.OnContentUpdate means the labels are in place before any text is set. OnContentSelected can then switch between them. A test should check that a tab's title appears in both the selected and unselected states, and that selecting a tab shows the selected label, not the normal one. It should also scroll the list far enough to reuse cells and confirm the labels still show. The prefab probably needs ActivityNoticeTabRender on each row, because GetComponent returning null would throw here.